When a new spreadsheet-import entry is created from a typed name, the document's import settings are copied into it by serializing them to JSON and back. This is wasteful and indirect. The new entry should take the document's settings directly, without a JSON dependency here.

Today, when the index is out of range and a non-blank name is given, the helper loads the settings with SpreadSheetImportSettingsViewModel.Load(doc). It then serializes them with JsonConvert and deserializes the result into a TemplateGsheetForExportModel. Load already returns something assignable to that property, so the round trip only makes a copy. That copy costs a serialization pass, and it silently drops anything Json.NET would not carry over. I'll assign the loaded value straight to TemplateGsheetForExportModel and drop the Newtonsoft.Json using, since nothing else in the file needs it. This matches the other small cleanups going in alongside it.

One difference matters. The old path always produced a separate instance, while direct assignment shares whatever Load returns. I still need to check that Load builds a fresh object on each call rather than handing back a cached one. Otherwise edits to one new entry's template could leak into another. A null from Load behaves as before: the JSON round trip of null also gave null. A test should check three things. A new name yields a model with the trimmed ShortName and the document's settings. Two successive creations do not share one template. A blank name still returns null.